In the list window, a filter that returns no rows leaves things in a poor state. The grid is just emptied, so a bound list keeps whatever columns it had before rather than the columns of the query that just ran. Worse, the row-based context menu entries (view, delete, duplicate, transform, print) are greyed out after an empty result and stay greyed out after a later filter brings rows back. The user then has to reopen the window. An empty bound list should show the columns of its result, and the menu entries should follow whether the grid has rows.

When the list call returns nothing, the current code sets FPS_LISTE_Sheet1.RowCount to 0 and moves on. Later in the method, if RowCount is 0, it disables each row-based entry that is visible: CTXMNU_VIEW, CTXMNU_DEL, the two duplicate entries, the three transform entries and CTXMNU_PRINT. Nothing in this method sets Enabled back to True. So once a filter comes back empty, those entries stay disabled for the rest of the session, even after rows return. That is the simpler of the two faults. I will replace the one-way disable with an assignment for each visible entry: Enabled = RowCount > 0. Hidden entries stay untouched, as they are now.

The grid fault matters more because of how filters now map to columns. The filter builder in CTools is being changed so that the i-th filter applies to the i-th visible column: first the SELECT1 fields, with the ID* keys skipped unless every column is sent, then the grid's own columns. That only works if the columns on screen belong to the current result. Setting RowCount to 0 on a bound sheet keeps whatever columns the sheet already had, which may be stale or may be none at all. For bound lists, I will set FPS_LISTE_Sheet1.DataSource to dtListe.Tables(0) in the empty branch too. The sheet then takes that table's columns with zero rows, which probably matches what the non-empty path does.

Two lists are not bound. ListeLocaVides and the Liste whose TypeListe is TypeListe.ListeContact fill the sheet by hand and set their own columns. Binding an empty table to them would wipe those columns, so they keep the plain RowCount = 0. The choice between the two could hang on something else, but TypeDeListe is already what sets these lists apart, so I branch on it. Reading TypeListe goes through CType(TypeDeListe, Object), which is late-bound. I will check that this compiles under the project's Option Strict setting and that every Liste instance exposes TypeListe. I also need to confirm that dtListe holds a table at index 0 whenever this branch runs. An empty result should still come back as a table with a schema, not a dataset with no tables. If it can come back with no tables, the binding line would throw.

The rest of the empty branch stays as it is. The unknown part number message still appears only when LeTableau is not Nothing. The header that shows the returned row count and the counter value also comes after this block and is unaffected.

A test should cover a bound list filtered to nothing: the sheet should show zero rows and the columns of the empty result. After a filter that returns rows, the column count should not change. For ListeLocaVides and the contact list, an empty result should keep the hand-set columns. For the menus, run a filter that returns rows, then one that returns none, then one that returns rows again. Each visible entry should go enabled, disabled, enabled. An entry that is hidden should keep its Enabled value throughout.